The fingerprint-reading method in the matcher carries needless noise. It stores the child text in a temporary before returning it, and each catch block copies the caught exception into a second variable through an IKVM mapping helper before handing it to ExceptionHandler. Tidy the method so the catch paths pass the exception straight through, making it easier to read and consistent with the other cleaned-up handlers, with no change in behaviour.

Right now the method trims the root element's "fingerprinter" attribute, records it with setFingerprinter, puts the result of getChildTextTrim("base64Fingerprint") in a local, and returns that local. The local adds nothing, so I can return the call directly. It still yields null when the child is missing. Each catch, for JDOMException and for IOException, calls ByteCodeHelper.MapException with MapFlags.NoRemapping to get a java.lang.Exception and passes that to ExceptionHandler.handleException. The caught object is already such an exception, so I can pass it as is. I believe NoRemapping hands back the same instance, but that is worth confirming. The second catch variable gets a clearer name, ex2. A rethrow is not what I want here. After a failure the method still falls through to its closing path, and the caller stores null for that fingerprint, so the flow stays as it is.

The same cleanup is going on in the matching thread-pool code and in the dictionary tokenizer loader, so these handlers should end up looking alike. A test should cover three cases. A well-formed file returns the trimmed base64Fingerprint text, with the trimmed fingerprinter recorded. A file without that child returns null. A malformed file or one that cannot be read reaches ExceptionHandler and then leads to a null result.